The `is_same` comparison methods on the packet classes in the `lcs_mtt` and club-data protocol code all open with a null guard written as `(object)rh_ == null`. The cast is noise. It makes an ordinary null check look like it is working around something, and the spacing varies from file to file (`(object)rh_` in some, `(object) rh_` in others). I'd like every one of these guards, across all the protocol files, to be a plain null check on `rh_` with the same spelling everywhere. Behaviour for a null argument must not change: `is_same` still returns false.

Every `is_same(ref X rh_, bool eable_list_ = false)` method I'm touching starts the same way. It casts `rh_` to `object`, compares the result to null, and returns false on a match. After that it compares fields one by one (`err_cd`, `tour_no`, `club_no`, `relay_gc_key` and so on) and returns true only if all of them match. The cast forces a reference comparison, so the check never calls a user-defined `==` on the packet type. Two files carry a comment right above the first guard that says exactly this. The same guard is repeated across many packet types in at least four files, with small differences in spelling.

What I want is readability and consistency, not different behaviour. None of the guards needs the cast unless a packet type defines its own `operator ==`. I should confirm that across the project rather than assume it. If no such operator exists, `rh_ == null` compiles to the same reference check and the cast is redundant noise, the kind of thing style analyzers usually flag. So the plan is a mechanical rewrite of each guard to `rh_ == null`, keeping each file's existing brace and parenthesis layout. Nothing else in the methods changes.

One alternative is `rh_ is null`. It keeps the reference-check guarantee without a cast and reads just as plainly. It is a reasonable choice, but the rest of the code base uses `==` for comparisons throughout these methods, and the plain form matches that. `ReferenceEquals(rh_, null)` is wordier than what it replaces, so I'm not choosing it. The trade-off with `==` is that it would start calling an overloaded operator if one is ever added. That leads to the real edge case.

If any packet class defines `operator ==` in terms of `is_same`, or `Equals` ends up routing back into it, the new guard would call that operator with a null right-hand side. That could recurse, or it could return a different answer than the reference check did. Before I finish I need to search for `operator ==` and `Equals` overrides on every type whose `is_same` I'm editing. These methods take `rh_` by `ref`, so I also need to make sure none of these types is a struct. The boxed cast compiles for a struct and is simply always false, but `rh_ == null` on a struct with no operator would fail to compile. The build will catch that, but I'd rather know ahead of time.

The change reaches well beyond this one file. The club-data, MTT tables and blinds, and auto-payout files have the same guard, and other protocol files probably do as well, so I'll search for `(object)rh_` and `(object) rh_` across the whole tree so none are left behind. The comments that explain the object cast will be wrong once the cast is gone. They still need a look and should be reworded or dropped, so they don't describe code that no longer exists.

For tests, the behaviour to lock down is narrow. Passing a null reference into `is_same` must return false without throwing, and that should hold for a sample of packet types from each file. Two instances with equal fields must still compare as the same, and changing any single compared field must make the result false. If the overload search turns up any type with a custom `==`, it deserves its own test with a null argument, to prove the guard does not recurse.